When writing to the Windows event log fails partway through, the EventLog handle is never released, because the exception is swallowed before Close runs. The log handle should always be released, whether or not the write succeeds, so repeated failures don't leak resources.

Right now the method opens an EventLog on the Application log for the local machine. It sets Source to sSourceMSQS, calls WriteEntry, then Close, all inside a try with an empty catch. If setting Source or WriteEntry throws, the catch swallows it and Close is never reached. The EventLog object, which is a Component holding an underlying handle, is left until finalization. Because the catch hides every failure, this would go unnoticed while handles pile up.

I'm wrapping the object in a using block so Dispose runs whether or not an exception is thrown. A finally with an explicit Close would also work, but using is shorter and can't be forgotten. I'll keep the explicit Close inside the block; calling Close and then Dispose is harmless. The empty catch stays as is, so callers see no change in behaviour. A test would make WriteEntry fail, for example with an unregistered source and no rights, and check that the call still returns quietly. The other logging helpers in the project probably need the same check.